The GIF decoder keeps its little-endian stream reader in a field typed `DockingPaneCollection` and its decoded frames in `List<ImageSite>`. Neither name says what the type holds, so anyone reading the decoder, or the PDF graphics code that walks the frames, has to go look up the type. I want these types to have names that describe their jobs, with decoding behaviour exactly as it is now.

Right now `GifDecoder.Decode` wraps the input stream in a `DockingPaneCollection` and hands it to `ReadScreenDescriptor`, which calls `SearchPlugin` for the screen width and height. So that type really reads little-endian values and has nothing to do with docking panes. Each image descriptor (case 44) builds an `ImageSite` from the color resolution, transparent index and global color table, and adds it to `images` when `ChangePlugin` succeeds. The list is exposed through `CopyAction`. I'm renaming these to `LittleEndianReader` and `GifImageFrame` in the field, the constructor, `Decode`, the case-44 branch and the `ReadScreenDescriptor` signature. Nothing about control flow, the signature check or the exception message changes.

The graphics code reads `_gifData.CopyAction[_frameIndex]` into a local of the frame type, so that declaration has to be renamed too. Other references to both type names probably exist and still need a search. I'm leaving member names such as `SearchPlugin`, `ChangePlugin` and `CopyAction` alone, so the change stays a type rename that any caller can check. A test should decode a multi-frame GIF and confirm that the screen size and the frame count and sizes match what they were before.